An unsubmitted activity whose mandatory textbox or textarea holds an empty answer is reported as having all mandatory fields filled. Only a missing value is caught today. Blank mandatory text fields should count as not filled, so the activity list flags them correctly.

The mandatory check loops over sections and fields. For textbox and textarea types it returns false only when SelectedOption is null or its first element is null. A client that saves a blank text field probably sends an empty string, not null. That passes the check, so ischeckfieldmendatory stays true and the listing shows IsMandatefieldsfilled as true. The cleanest fix is to treat the first element with string.IsNullOrEmpty, which covers both null and "".

I am not trimming whitespace with IsNullOrWhiteSpace. That would be a wider rule change, and the trouble here is plainly the empty string. One edge still needs a look: a non-null but empty SelectedOption array would throw on [0], as it already does today. A test should submit a form with a mandatory textbox set to "" and check that getunsubmittedactivities reports IsMandatefieldsfilled as false, then delete the activity to clean up.